The delivery order list can only be narrowed by operation date range and approval flag. Users need to find an order by its voucher number, typing all or part of it, instead of scrolling through the date-filtered results.

The list query builds sWhere from OperDateFrom/OperDateTo through SqlUtil.AndQSmallDate and from ApproveFlag through AndQSame. It then appends the multi-stage approval condition from MultiStageApproveSetupBiz for the current user. Nothing looks at a.VoucherId, so a user who knows a voucher number has no way to reach it directly. The action probably already receives or can receive a VoucherId value. If it does not, the parameter and the search box in the view still need a look.

I use AndQDoubleLike instead of AndQSame, because users usually remember only part of a voucher number and an exact match would be too strict. I pass the value through BaseUtil.VarToStr, the same way ApproveFlag is handled. That way an empty or null input probably adds no condition, which I should confirm. A test should cover three cases: a partial voucher number returns the matching orders, an empty value leaves the results unchanged, and the voucher filter combines with the date range and the approval conditions using AND.